The job-queue tests each carry their own private fake acquisition engine. This test class has a scan engine and the acquisition-job tests have another. They repeat the same IJobEngine boilerplate, including pragma-silenced unused events, and drift apart in small behaviours. Adding a new test means writing yet another fake. I want a single shared, configurable fake engine that every job-queue test uses. It should let a test start a job, report progress, and end the job as completed or stopped. The existing assertions about remaining time and queue advancement must keep passing unchanged.

Today this class nests a private ScanEngine. It serves only ScanJob and reports UsesMicroscope as true. Start records the job and marks both the engine and the job Running. Stop moves the engine to Stopping. Report stores progress and raises ProgressChanged. End(completed) sets the engine Idle, sets the job to Completed or Idle, and raises Completed or Stopped. The acquisition-job tests have a near-copy, AcqEngine, that differs in small ways: no stop support, no End, a Start that only records the job without marking anything Running, and CurrentJob taken from the Started list. A shared TestEngine now exists in the test project with a predicate for which jobs it serves and a microscope flag. So the local class is pure duplication and can go.

NewHost should hand back a TestEngine built with job => job is ScanJob and microscope set to true. That keeps the routing and microscope behaviour the host relied on. The two call sites map directly. End(completed: false) becomes Halt, which drives the job to Idle and raises Stopped. End(completed: true) becomes Finish, which drives it to Completed and raises Completed. Separate named methods read better in the tests than a boolean argument. I'm not adding a compatibility End(bool) overload, because that would keep the old shape alive.

The semantics are not identical, so I need to check a few edge cases. TestEngine.Stop only counts calls and does not change State, whereas ScanEngine flipped to Stopping. The stop test calls host.Acquisition.Stop() and then Halt. If the host's time accounting or flow reads engine State after Stop, the measured value could differ, so that needs a look. TestEngine.State starts as Running rather than being set in Start, and I still need to confirm whether its end path sets it to Idle as ScanEngine's End did. CurrentActivityDescription goes from "scanning" to an empty string. Nothing here should assert on it, but I'll grep for it. SupportsStop defaults to true, which matches ScanEngine. The acquisition tests instead pass Stops = false to keep AcqEngine's behaviour.

No new tests are needed. The existing ones are the pin. After a halt at 0.6 progress, GetTimeRemaining and the JobTimeManager total must still equal the measured time. After Finish, the queued scan must become CurrentJob with six seconds remaining. If either assertion moves, the shared engine's stop or end behaviour diverges from what ScanEngine did, and the engine should be fixed rather than the assertion.